Calls into EncodingHelper2 in this file use short names such as rd, rm and rP. From those names a reader cannot tell what the calls do. The helpers should have names that state their behaviour, without changing it, so that shell-command encoding, attribute parsing and response decoding read clearly.

This file calls EncodingHelper2 three times. `rd` turns the shell command plus a trailing "\0" into bytes using this.encoding before SendChannelData. `rP` compares "true" with an attribute value to decide isNull. `rm` turns the received array2 back into a string with this.encoding. The short names give no hint of what each one does. The same helpers are being renamed across the project: GetBytes, GetString, EqualsIgnoreCase, and also Split, SubArray and the like. A thin wrapper already exposes GetBytes and GetString by name. I could route this file through that wrapper, but keeping the direct EncodingHelper2 calls with the clearer names is simpler and matches the other call sites.

Only the names change. Arguments, argument order, and the case-insensitive comparison stay the same. Every remaining caller of rd, rm and rP has to be updated in the same pass, or the build breaks. A test should check that a command still gets its null terminator, that "TRUE" or "true" in the isnull attribute sets isNull, and that decoded output is unchanged.